The VIP bonus text in Single_RewardOk is built from two localized strings held in locals named temp1 and temp2. Those names say nothing about which is the experience buff and which is the gold buff, so the code is harder to read and maintain. Give them descriptive names without changing what players see.

In the VIP branch of Single_RewardOk, the code fetches "vipPopup_text7" with nExp and "vipPopup_text6" with nGold from m_BpText. It then joins them into m_VIP_Text[0].text with a yellow "+" between them. The locals are called temp1 and temp2, so a reader has to trace the keys and arguments to learn that the first is the experience bonus and the second is the gold bonus. I am renaming them to expBuffText and goldBuffText, which describe what each string holds. This matches the same kind of cleanup in Single_ResultReward, where the StringBuilder tmp becomes playerNames.

This is a pure rename. The keys, the arguments, the format string "{0}[FFFF00]+[-]{1}", the argument order and the text position all stay the same. I am not merging the two calls into one or restructuring the format, because that could change the output. Both names are locals in this block, so nothing outside it needs updating. A test, or a quick check of the VIP popup, only needs to confirm that the rendered text still shows the exp part, the yellow plus and then the gold part.